In the chaser's animation update, the local holding the chaser's current speed is named `speedSqr`. It is actually a plain magnitude, the larger of the character controller's and the seeker's velocity magnitudes, not a squared value. The name invites someone to compare it against squared thresholds or to "fix" the non-squared comparisons. That would break the idle, walk and sprint selection. The variable should be named for what it holds, and behaviour should not change.

The update method takes `Mathf.Max` of `charcontroller.velocity.magnitude` and `seeker.velocity.magnitude`. Both are linear speeds, so the result is a linear speed. It is then compared directly against `sleepVelocity`, against `Game.chaserv2.runSpeed - Game.chaserv2.runSpeed/3`, and divided by `runSpeed` or `walkSpeed` to get the Lerp factors for the sprint and walk playback rates. All of those uses treat it as a linear speed, so the code is correct and only the name `speedSqr` is wrong. Switching to `sqrMagnitude` to match the name would need every threshold squared and would also change the Lerp interpolation factors, which are ratios of speeds. That is a behavioural change I don't want, so I'll rename the local to `speed` instead.

The rename has to cover every use in the branch: the sleep check, the run threshold, both Lerp calls and the walk condition. Missing one would fail to compile, so there is no silent half-state. The variable is local, so nothing outside the method depends on it. The ordering of the checks, the `scan` guard on idle, and the 0.2 crossfades all stay as they are. There is no logic to test beyond confirming the chaser still idles, walks and sprints at the same speeds. Alongside this, I'm renaming the unclear raycast hit local `c` to `hit` in `DetectorCanSeePlayer` for the same readability reason.